On the sale screen, the saved-bill buttons do nothing. The receipt, delivery note and tax invoice print buttons, the "issue tax invoice" link and the open cash drawer button have no effect. Cashiers need each button to print its document for the saved bill. Each document should use the shop's own printer, paper size, copies and preview settings for that kind of document. A delivery note should get its number the first time it is printed. A tax invoice should get its number only once, after the cashier confirms. The cash drawer should open from the screen.

Right now frmSale has the print buttons (bttnprintReceipt, bttnprintSend, BprintTax), the Lsave_vat link, the Bopen_Panel2/Bclose_panel2 buttons for the tax invoice panel and BopenCashD. None of them has a handler here, so clicking does nothing. Several existing handlers in the form's other parts, such as the load, key-down and bill-break handlers, are also declared without Handles clauses, so they never fire. I add those clauses alongside this work, plus F-key shortcuts for open, browse, save, close and F12 for the drawer. The printing itself belongs in this part of the class, under its own Print region.

I want one routine, print_bill(kind), with kind 0 for the receipt, 1 for the delivery note and 2 for the tax invoice. The same index picks the printer settings slot in Printer_name, Paper_size, Copy_type and Print_preview. That saves three near-identical routines. Small helpers return the title and document number per kind: HeadBillReceipt with Tid, "ใบส่งของ" with TIV, and Ctopic_bill_vat with TTI.

Paper sizes 4 and 5 are 58 mm and 80 mm slips. They go through the existing slip path: DSSALE's dtSlip58 table filled row by row, then rptSlip58A4 or rptSlip80A4 with the ThankYou parameter, and either rptfrmPreview or PrintToPrinter. Any other paper size goes through PrnDoc, and I draw the page myself. Size 2 is 9 × 5.5 inches, size 3 is 9 × 11, and anything else is A4, all in hundredths of an inch. I don't think there is a full-page invoice report to reuse, though I should check before committing to hand drawing. Copy_type "1" means two copies. An empty Printer_name leaves the default printer in place.

Numbering needs care. A bill counts as saved only when Bsave is disabled and Tid and the grid are filled. Otherwise every print attempt warns and stops. The delivery note takes its number lazily on first print: next_bill_no(Bill_IV, "SIV") followed by an UPDATE of salelist through save_bill_no. If either step fails, TIV stays blank and nothing prints, so a later print can try again. The tax invoice never numbers itself on print. BprintTax refuses while TTI is empty. Lsave_vat asks for confirmation, writes STI once and then opens Pprint2. If TTI is already set, it only opens the panel.

PrnDoc_PrintPage has to page. I keep print_row as class state and reset it before printing and after the last page, so a preview that renders twice starts fresh. The break test leaves roughly ten lines of room for the totals, remarks and seller. It only breaks when print_row > 0, so the first page gets at least one row. The tax invoice adds the customer tax id and the reference to the sale bill. The discount label shows the rate only for percentage discounts, and the VAT label notes when VAT is included in prices. stringTOTAL comes from ThaiBaht of the total.

The cash drawer opens a SerialPort on CashPortName and writes ESC p 0 with pulse times 25 and 250. Any failure is reported as a warning, not a crash. To test this, I'd check the following. Printing an unsaved bill warns. Printing a tax invoice before issuing one warns. The delivery note number is stored once and reused. Issuing a tax invoice twice does not renumber it. A bill with many lines spans pages with the totals only on the last page. Paper 4 and 5 use the slip reports. The drawer gets exactly those five bytes.